In the parts-listing loop, the array of contours fetched for each part is called `list1`. The name says nothing about what it holds, which makes the multi-contour error-column logic hard to follow. Give it a descriptive name, and keep the output exactly the same.

Inside the loop over `arrObjParts`, each part's contours come from `geomContourItem.GetContourList` with the part's `Id`, `geomContourTypeObject.part` and `partNumberRecord`, and are stored in `list1`. That array is then used twice. Its `Length > 1` decides whether the combined area±error and the per-contour breakdown go into the error column. A foreach over it appends each contour's number, area and inaccuracy. I am renaming it to `partContours` so that both uses read plainly. The same kind of cleanup is going on elsewhere, where `num3` and `str1` get names that say what they hold.

This is a pure rename. The call arguments, the `> 1` condition, the string building and the formatting all stay the same, so the report text cannot change. The only things to update are the declaration and its two uses in this block. A test, if one is added, should check that a part with one contour and a part with several still produce identical cells.